The quest journal's info panel shows only three condition slots. Quests with more conditions, such as quest 2 with five (including tame and feed), have their last conditions cut off. The journal should show every condition of such a quest together with its progress count.

The info panel for the quest journal is built here. Its condition slots are created with InfoSlots("Condition", enabled, 3), so only three condition widgets exist. Quest 2 has five conditions, with progress "", "0/2", "0/1", "0/1", "1/1", so the fourth and fifth (tame and feed) have no slot to go into. The fix is to build five condition slots. The reward slots stay at three, because nothing suggests rewards overflow. I'm keeping the fixed count instead of sizing slots on demand, since the binding sets _conditionSlots once at build time. The info component probably just fills whatever slots exist and hides the extras, but I still need to check how it handles quests with fewer conditions. Those should leave the spare slots empty or hidden.

The test should open the journal with quest 2 active and read Condition#4/Count and Condition#5/Count. It should expect "0/1" and "1/1", matching the tracker's progress for those conditions, and then close the window again.